The local names in the aggregate-event factory are generic and say nothing about their role. `array` holds the materialized input batch and `udonAnalyticsEvent` is the first event, whose fields seed the aggregate. Renaming them would make the code read clearly, with no change in behaviour.

Today `AggregateEvents` materializes the input with `events?.ToArray()` into `array`. It throws `ArgumentException("events")` when that is null or empty. It then takes `array.First()` into `udonAnalyticsEvent` and builds the aggregate from that event's `WorldId`, `MetricId`, `Position` and `Timestamp`, with `array.Length` as the count and the array itself as the member list. The logic is fine, but the names describe types rather than roles. `udonAnalyticsEvent` in particular hides that only the first event supplies the shared fields. I'll rename them `batch` and `firstEvent`, the same kind of cleanup the sibling `UdonAnalyticsEvent` is getting, where `value` becomes `position`.

This is a pure rename, so the single enumeration, the null and empty checks, the exception text and the constructor arguments all stay as they are. The existing comment about materializing once still holds. Tests should continue to pin down three things: that null and empty input throw, that the count equals the number of events, and that the aggregate takes its world, metric, position and timestamp from the first event.